The code that prepares list view cells, headers and rows is harder to read than it should be. It has casts that add nothing, and names like `w`, `width`, `a` and `obj` that hide what they hold. I want it tidied so it is easier to follow, with no change to how the control behaves.

In the cell setup, `column.CellTemplate` is cast to `ITemplate<object, Control>` and `base.DataContext` is cast to `object`. The casts are there only to call `Build` and to make the `??` fallback line up. `Build` probably already takes an object, and the `??` of a built control and the row item already resolves to object, so I can drop both casts. I still need to check that it compiles against the template's declared type.

The width code is the more confusing part. `width` holds the column's binding descriptor, not a number, and `w` holds the disposable binding that the Loaded and Unloaded handlers swap out. Renaming them `columnWidth` and `widthBinding` makes that rebind-on-load and dispose-on-unload dance readable. The header setup has the same kind of casts to remove. The list view has `a` and `obj`, which I rename to `args` and `content`. I keep this to renames and cast removal rather than pulling out helpers, so the change stays behavior-neutral. A test should confirm that a cell with no `CellTemplate` still shows the row item, and that a cell's width follows its column again after being unloaded and reloaded.